The ElneDor main window offers no way to reach the Reference Manager or a references report. Only File, Edit, Window and Tools are on the menu bar. Users need View > Reference Manager and Reports > References... on the main menu, and the suite's tests must expect the new menu layout.

The main-window test checks the menu strip as it is today. It expects exactly "&File", "&Edit", "&Window", "&Tools" and reads the Options item from menus[3], the Tools menu. Once MainForm builds View at merge order 30 and Reports at 70, the menu bar holds six entries: File, Edit, View, Reports, Window, Tools. That breaks both the sequence assertion and the index 3 lookup.

I'll update the expected sequence to the full six names in that order and move the Options lookup to menus[5]. Tools stays last, so that is the index. I keep the positional style rather than looking Tools up by name, because the sequence assertion already fixes the order and this test is the one that guards it. File is still at index 0, so the New > Spreadsheet steps that follow need no change. The new menus themselves get their own coverage from the reference manager tests, which drive View > Reference Manager.